When the level grid shrinks in the level editor, obstacles that now sit past the new right edge are dropped from the level's obstacle list. Their blocks stay in the scene, though. This happens in two cases: when a shorter song is chosen and lines are regenerated, and when a speed gate is moved so that the last line ends sooner. The left-over blocks are orphans that stay visible but are no longer part of the level. Any obstacle removed because the grid shrank should leave the scene entirely.

In CustomLevel, the branches that prune obstacles past the edge find each obstacle beyond the new boundary and call levelObstacles.RemoveAt(index). They then call Destroy(obj), where obj is the Obstacle component. Destroying a component in Unity removes only that component and leaves its GameObject in the hierarchy. So the list loses the entry, but the "Block(Clone)" object keeps rendering in the scene. This same pattern appears in three places in the file, and they probably cover the song-change and speed-gate paths, along with a third shrink path that needs a look. The fix is to call Destroy(obj.gameObject) in all three.

I could instead mark the component disabled or deactivate the object. But the obstacle is already gone from the level's list, so nothing should keep a handle on it, and destroying the whole GameObject is the plain intent. It also matches the "delete the obstacle" comment.

The tests need to check the scene itself, not only the list, because the list was already right before this fix. For the song case, I create a level on Song1 and place blocks at x 200 and x 100. I then switch to Song0 and regenerate lines. The right boundary is asserted at 150, and exactly one "Block(Clone)" remains, both in GetLevelObstacles and among scene Transforms.

For the speed-gate case, a gate placed early carries the last line past the song's end, so the edge grows past 190. I put a block 2 units inside that edge. Selecting the gate and pressing Ctrl+Shift+D in edit mode moves it 5 units on, which pulls the line 5 units back. After that I assert that the boundary drops below edge − 4 and that no block survives in either the list or the scene.